Clicking Purchase40, Purchase100 or Purchase250 in the test harness still calls the GameController handler directly, so a scripted click hands out lockets as if the purchase had been paid. Those buttons should act like store purchase buttons: a click with no payment grants nothing and reports that it was not paid. Tests that need lockets should still be able to get them, through the same path a completed purchase takes. The harness should match how purchases actually reach the game.

Today a "click GameController Purchase250" goes through SendMessage straight to the handler, which adds lockets and saves them. Several shop and menu tests use that click as a quick way to get lockets: 1700 for the upgrade sequence, 1500 before the icon purchase whose assert expects 1500 - 150, and one each before the minime upgrade and the high score restart. Once the scene gives each purchase handler an IAPButton that targets the controller, and the click command sends a matching click to that button's Purchase(), those clicks return a "was not paid" message and leave the lockets as they were. Every one of these tests would then start from the wrong balance.

The handlers are the store's purchase-complete callbacks, so in these tests I call Game.Manager.Purchase40() and Purchase250() directly. That is what a completed purchase does. I prefer this to a test-only "pay" command or to bypassing the button in the click path. The remaining non-purchase clicks stay as scripted runs, split so the order is kept: credit first, then the shop clicks, TimeToPlay and frames. The balances the tests rely on don't change. The call sequence is the same as before, so the "1700 lockets" comment and the 1500 - 150 assert stay valid.

The store test in the ad and purchase tests covers the other side. For each of the three buttons, clicking returns the exact "store: X was not paid; this store takes no payment" message. Lockets and the saved PlayerPrefs value stay at 2200, and the log records it. Other tests may still click purchase buttons for lockets, and those still need a look.